The ComLstControl user control switches its font between bold and regular whenever the mouse enters or leaves it. Each switch creates a new Font object that is never disposed, so GDI handles leak over time. Hovering should no longer leak fonts.

Right now the mouse-enter handler sets Font to a freshly built bold Font when the current one isn't bold. The mouse-leave handler does the same with a regular Font when it is bold. Nothing ever releases these objects, so every hover cycle leaves two undisposed fonts behind. On a list of these controls that adds up. I can't simply dispose the font being replaced. The first one is probably the inherited or designer-assigned font, which the control doesn't own and which may be shared. So I'll keep a private ownedFont field that tracks only fonts this control creates.

On each switch I create the new font from the current Font and assign it. Only after that do I dispose the previous owned font, so the control never points at a disposed font. The first switch has no previous owned font, so it disposes nothing. Later I should check whether ownedFont also needs disposing in Dispose. A test should hover repeatedly and confirm that the original font stays undisposed and each replaced owned font gets disposed.